The image conversion example fails badly when the source BMP is missing. If a user passes a path that doesn't exist, or the default finger.bmp isn't in the device folder, the copy to the temp folder throws. The example should instead report which file it couldn't find and exit with a nonzero result.

Convert picks its input with If(sBmp, DeviceFolder.PathOf("finger.bmp")) and passes it straight to File.Copy, which copies to a temp "ExamplesConvert.bmp". When the source is absent, File.Copy throws, probably FileNotFoundException. The caller gets an exception and a stack trace instead of the integer status that the rest of the function returns. The cause is simply that the resolved path is never checked before it is used.

My fix is to store the resolved path in a local, sIn, and check File.Exists on it. If it's missing, I print "File not found: " plus that path and return 1, then copy from sIn as before. I could wrap the copy in a Try/Catch instead, but an explicit existence check gives a clear message that names the resolved path, and it covers both the user-supplied case and the default case. Caching the path also avoids resolving the default twice. A test should call Convert with a nonexistent path and expect a return of 1, that message on the console, and no exception. It should also confirm that a valid BMP still converts.